Calls into the Qbase file API in the QPD plugin wrap every attribute id literal in an explicit (short) cast: getStruct, getStructArray, setStructArray, removeAttribute, getStr, getStrArray, getShort, getFloat and setFilter. The casts add noise around the numbers that matter, and they make these calls look different from nearby helpers such as SetDbStringAttribute, which take bare literals. I'd like the attribute ids written as plain numbers throughout, so the code reads consistently. Runtime behaviour must not change at all: every call must still reach the same API member with the same id.

Across the plugin, each call that touches a Qbase attribute passes its id as a literal behind a (short) cast. Examples are qbaseSourceFile.getStruct((short)1650, …), file.removeAttribute((short)1652) and source.setFilter((short)1562, "=", …). The casts are scattered through readers like ReadDpCurve, ReadADpCurves and ReadHeatingCurve, through modifiers like ModifyRecordAdpCurvesData and ModifyRecordQvDpLwPointsData, and through the search-filter code. Right next to them, SetDbStringAttribute(source, 1507, modelParams) and SetDbShortAttribute(source, 1150, 0) already take bare literals. The file therefore uses two styles for the same kind of value.

The casts are probably there because these API members take a short id, and someone assumed an int literal needs converting. C# already covers this case. A constant int expression converts implicitly to short when its value is in range. Every id here is a four-digit literal, the largest being 1655, so each one fits easily. Writing 1650 where a short is expected compiles to the same constant as (short)1650. Dropping the cast is purely a readability change.

The one real risk is overload resolution. If any of these members had an int overload next to a short one, a bare literal would bind to the int version and the call target would silently change. I still need to check the CQbaseFile members I touch for such overloads before assuming the edit is neutral. If I find one, I keep the cast on that call. The same check covers setFilter's other arguments, since it takes strings in both the "=" form and the searchCriteria[1]/string.Empty form, and nothing else about those calls changes.

I only touch casts on compile-time constants. The (short)ductSize in the duct-size update stays, because ductSize is a variable. A narrowing conversion from a non-constant int needs the explicit cast and would not compile without it. The same goes for the short sizingMode local that feeds getShort by ref: it is a typed variable, not a literal, and it stays as it is. Other than removing the casts, I leave everything alone. That includes the comments about removeAttribute running before setStructArray, the TakeWhile position logic, and the exceptions on failed lookups.

An alternative would be to replace the literals with named constants or an enum of attribute ids. That would read better still, but it adds new types and spreads into every caller, including the SetDb*Attribute helpers. It is a larger and separate change. The goal here is only consistency and less noise, and bare literals match the helpers already in the file.

Behaviour is unchanged, so I don't expect new tests to be necessary. The project must compile cleanly, which by itself confirms every literal converts implicitly. The existing tests that read variants, dimension data, pressure curves, attenuation and sound generation from a Qbase source, and that run the product search with and without the sizing-mode filter, should pass unchanged. If there is any doubt about overloads, a focused test could run a record modification such as the duct-size or aDp-curve reduction against a sample file. It would then assert the stored attribute content is identical to what the cast version produced.